The WPF component manager code carries redundant noise: fully qualified type names where a shorter name resolves, pointless casts, unused exception variables and a discarded call. These trigger compiler and IDE warnings and make the code harder to read. The clutter should go without changing behaviour.

In CreateComponentCommand, the second constructor passes a new window to the base constructor using the full path Melradex.Software.Cad.ComponentManager.Ui.Wpf.View.NewComponentWindow. The class already lives in the Melradex.Software.Cad.ComponentManager.Ui.Wpf namespace, so the plain name NewComponentWindow should probably resolve. That depends on a using directive for the View namespace at the top of the file, which I still need to confirm. A shorter relative form like View.NewComponentWindow would also work, and a sibling file uses that form. But the bare name reads best here as long as there is no ambiguity. The ok, cancel and help handlers and the owner window pass through exactly as before, so behaviour stays the same.

The same cleanup covers the other files in this pass:
- a redundant "as Image" cast
- unused "ex" variables in empty catch blocks
- extra parentheses around a method call
- a dropped call to CultureInfo.GetCultures whose result was thrown away

There is no logic to test. The check is that the project builds with fewer warnings and that opening the new-component dialog still creates the same window with the help handler attached.